The world map panel has no test coverage for a player's own instance group. Nothing checks that opening the map shows the region title, marks the next unplayed instance as open with no stars, hides the left and right arrows when there is only one group, and asks the server for that group's box status. A regression in any of these would go unnoticed. I want a test that pins this behaviour down, so changes to the map panel cannot quietly break what players see or what gets sent to the server.

The activity/arena test class already drives panels through SocialScreen: it loads table rows with Rows, shows a panel, waits with SocialScreen.Until, looks up widgets with SocialScreen.UI, and reads outgoing packets with screen.Sent(...).ReadStruct. The world map panel has no test of its own, so I can build one from these same helpers and need no new infrastructure. Every check goes through the rendered panel and the outgoing command, not the panel's internals.

For the setup I load the InstanceGroup and InstanceEntry rows and put an InstanceInfo with id 1 and no score into InstanceAreaInfo's InstanceAreaItem. That makes the goblin den the next instance to play. The panel probably builds its content after it becomes visible, so I wait until the LockAnimation child under DiTu_1/Instance_1 exists before asserting anything. Then I check that MapRegionTitle reads "Goblin Hills", that Background_Ok is active, and that Background_Dis and star_1 are not. Those three together show the instance is open but not yet scored.

Because only one group is loaded, both Sprite_LeftArrow and Sprite_RightArrow should be hidden. That covers the edge where there is nothing to page to in either direction. Last, I read the REQUEST_INSTANCE_BOX_GETSTATUS_C command into RequestInstanceBoxGetStatusClientCmd and assert that group_id is 1, so the box request is tied to the group shown on the map. No production code needs to change.